The per-group caps on generic variables (25) and digital variables (64) are written as bare numbers inside the group extension methods. Other parts of the code that need the same limits cannot share them, and the values can drift apart. The limits should be defined in one shared place.

HasReachedMaxNumGenericVars returns true once NumGenericVars() is at least 25. HasReachedMaxNumDigitalVars does the same when NumDigitalVars() reaches 64. Both numbers are literals, and only the comments say what they mean. Anything else that enforces or shows these limits, such as UI validation or messages, probably repeats the numbers, so changing a limit means hunting through the code. I will compare against named entries on Consts instead. That matches how the driver options now take their interframe time, timeout and frame lengths from Consts, and it is better than adding private constants to this extension class, which no other code could reach.

I need to check that Consts is reachable from this namespace. The new entries must hold exactly 25 and 64. The comparison stays >=, so a group holding exactly the maximum counts as full. A test should confirm that 24 generic variables gives false and 25 gives true, and that 63 digital variables gives false and 64 gives true.